In the pager, jumping to a page near the end that is not among the ten numbered buttons leaves the buttons unchanged unless it is exactly the last page. With 25 pages, going to page 18 from the 1 to 10 window shows no button for 18. Such a jump should show the final ten pages. Typing a page number that works out to 0 should go to page 1, not an invalid page.

In RefreshUI, each numbered button is renumbered only when the current page is not already shown. If there are at least ten pages from CurrentPage onward, or CurrentPage is 1, the window starts at CurrentPage. The only other case that moves it is CurrentPage == TotalPage with TotalPage >= 10, which gives CurrentPage - 10 + i. Any other page in the tail, like 18 of 25, matches neither branch, so the buttons keep their old numbers. The num read back from a button then never equals the current page. I will drop the CurrentPage == TotalPage test and base the window on TotalPage - 10 + i. That gives the same 16 to 25 for the last page and for every hidden page after 16. I keep the TotalPage >= 10 guard; pagers with fewer pages probably go another way and may still need a look. I will also update the doc comment to match.

In the typed-position branch, Math.Abs is capped above at TotalPage but not below. If a 0 reaches this branch, CurrentPage becomes 0, so I add a lower bound of 1. Expected with 25 pages: 11 shows 11 to 20, 18 and 25 from 1 to 10 show 16 to 25, -30 goes to 25, and 0 goes to 1 with the box showing 1.